A GameScene built in code through the Prefabs helpers does not behave like a saved prefab. Its top objects start inactive, so their scripts never wake when the scene is instantiated, and its scene lock node attaches itself instead of letting GameScene attach it at its transitions. Code-built scenes should start up the same way saved ones do.

Right now the GameScene builder creates the "GameScene" lock with Node(root, "GameScene") and stores it straight in gs.gameSceneLock with the node's default connection behaviour. Seal fills visualizers and childrenSt, marking every entry true, and then deactivates every top child returned by UnitVisualizer.GetTopChildren. So an instantiated code-built scene has dormant children whose scripts do not run their wake-up when it is instantiated. A saved prefab instead is active, and DeactivateOnLoad hides it afterwards until Activate. The lock node also probably connects itself automatically, which clashes with GameScene attaching the lock to the port at its transitions.

The fix is to leave the scene active in Seal and stop deactivating the children, relying on DeactivateOnLoad the way a saved prefab does. I considered deactivating and then waking scripts by hand, but that would copy lifecycle logic I don't need. For the lock, I'll keep the node in a local, set autoConnect to false, and then assign it. A test should check that the sealed scene's children are active before instantiation, that their scripts wake on instantiate, and that the lock is not connected until a transition.